The profile manager that looks up saved network credentials now lives in the shared DMS library, not in DocKIT Core utilities. The UX view-model code that reconnects to a different SharePoint site still points at the old location. It should use the shared DMS profile manager so that every part of the app resolves credentials from one place.

When the requested siteUrl does not start with the current context's web URL, the code disposes the context. It then fetches credentials for the trimmed SourceProfileName through a fully qualified call to Pelvera.DocKIT.Core.Utilities.ProfileManagerBase.GetNetworkCredential, and builds a new context with SPClaimsContext.CreateContextAsync. The call uses a global:: qualified name, so a using alias in this file would not redirect it. The reference has to change to global::Pelvera.DMS.ProfileManagerBase directly. The other views and view models use the short name, and for those a using alias that maps ProfileManagerBase to Pelvera.DMS.ProfileManagerBase is enough. Some of them also import Pelvera.DocKIT.Core.Utilities, and the alias keeps the short name from being ambiguous there.

I assume the DMS version has the same GetNetworkCredential signature and returns an ICredentials. That still needs a check. A test should pin down that reconnecting to a different site gets credentials for the source profile from the DMS manager.